Changing the SourceFile property on a report image object can crash the editor. This happens when the object has no control yet, or when its control has no image source. The property change should go through quietly in those cases instead of throwing.

ProcessPropertyChanged reacts to a "SourceFile" change by reading mcontrol.Source.ToString() and stripping "file:///". It keeps that current path as a fallback in case the new path cannot form a Uri, then builds a new BitmapImage. Nothing checks that mcontrol exists or that its Source is set. If the object has not created its control yet, or the control never got an image, this throws a NullReferenceException before the new bitmap is built.

I'm adding an mcontrol != null check to the condition, so the handler does nothing when there is no control to update. I'm not creating the control on demand, because building it probably belongs elsewhere. When Source is null, the fallback path becomes the installed Quamelin.ico via Paths.AppendInstallPath. That way the later recovery branch still has a real image, and I avoid an empty string that would just fail again. I'll assume Quamelin.ico actually ships in the install path, though that still needs a check. A test should raise SourceFile with no control present. It should also raise SourceFile on a control whose Source is null, combined with an invalid new path. In that case the icon should be used.